The audio-level selection handler repeats the same close-and-confirm block once for each of the Alto, Médio and Nulo rows. The copies differ only in whether AudioNull is set, which makes it easy for one row to drift out of step with the others. Behaviour should stay exactly as it is: Nulo stops the echo of typed characters and the other two keep it. The handler should just be shorter and have a single path.

Right now the handler checks LbAudio.SelectedIndex == 1, == 2 and == 3 as separate ifs. Each branch sets AudioNull, sets ConfigAudio.configRea, calls PresentaForm.MenuEditor.MenuActivo(0), closes this form and PresentaForm.Configuraciones, and speaks IdiomaSubmenu(412). Rows 1 and 2 set AudioNull to false and row 3 sets it to true, and that is the only difference. I plan to merge them into one else-if branch for SelectedIndex > 0 and set AudioNull from the expression SelectedIndex == 3, with a short comment that explains Nulo. I choose else-if and not another plain if so that row 0, which plays ReproduceSMA(15), cannot fall through to the closing path.

Edge case: the branch now fires for any index above 0. Indexes above 3 would take the Alto/Médio path, while before they did nothing. That only matters if the list can have more than four rows, which I probably should confirm. The language selection form has the same duplicated layout and is getting the same treatment. A test should check that rows 1 and 2 leave AudioNull false, row 3 sets it true, all three close both forms, and row 0 only replays its prompt.